The handler that reacts to a frame shape's stroke dash changes has a misleading name. It is called a "detacher", and its own doc comment has to warn that it only re-applies the dash pattern and does not detach anything. Anyone reading the subscription setup can easily assume it tears the shape down. The name and documentation should describe what the handler really does. Behaviour must not change.

Inside FrameShapeModel there is a nested FSharpFunc<EventArgs, Unit> class called ShapeDetacher. It holds Owner and ShapeRef, and its summary says that, despite the name, it only re-applies the dash pattern when the element's stroke dash changes. It is subscribed to Owner.StrokeDashChanged() next to FillApplier, StrokeThicknessSetter, StrokeApplier and CanvasHandleRebuilder. The sibling handlers are named for the property they push onto the shape. This one suggests teardown, and that stands out in a block that also has real detach logic nearby: the comment right after the subscriptions talks about a detach that does nothing on fresh slots. I want to rename it to StrokeDashApplier to match StrokeApplier and FillApplier, and to rewrite the summary so it simply states what the class does, without the apology.

The other option is to leave the name and keep the warning comment. That leaves a trap for the next reader, and the comment already admits the name is wrong. The rename touches the class declaration, its constructor and the one construction site in the dashSubscription line. The class is internal and sealed, so any other reference would be inside this assembly. I still need to search the project for other uses of ShapeDetacher, including tests or reflection by name, before calling it done. The fields and the Invoke body stay as they are, so behaviour is unchanged. No new test is needed. Existing tests that change the stroke dash and check the applied pattern should still pass.